In the transistor output setup of ControladorFertilProduto1HidraulicoZalrevia, the local variable holding the theoretical transistor outputs is misspelled as "trasistorTeorico". The same misspelling appears in the positional controller. It makes the code harder to read and search. Both controllers should use the correct spelling, and their behaviour must not change.

The method builds transistoresList from DispositivoControlando.SecoesComponente. It passes that list to ServicoComponenteSaidaTransistor.ObterTeorico and then to Obter. It checks that both results are not null with Verify.Operation, and then calls Configurar with the theoretical and physical arrays. The variable named trasistorTeorico is used in three places: the assignment, the null check and the Configurar call. This is only a typo. The local is declared with var and has no external visibility, so renaming it touches only those three uses in this method.

The same typo is in ControladorFertilProduto1PosicionalZalrevia. That controller declares the variable with the explicit type SaidaTransistorTeorica[], and I am renaming it there too so the two controllers stay consistent. I am not changing anything else: not the call order, not the section-ordered list, and not the error strings. No new test is needed because behaviour is unchanged. The existing tests for configuring transistor outputs should still pass after the project compiles.